Two small spots in this calculator input control carry needless clutter. The backspace path writes a value back into a local variable that is never read again. The label factory stores a new label in a temporary only to return it. Tidy both so the code reads plainly, without changing behaviour.

In the deletion branch, once no repeating digits are left, the code reads _normarlLabel.Text into the local text, trims the last character, and writes the result both to the label and back into text through a chained assignment. Within that branch, text is not read after that write. The branch only switches _inputType to InputContent.Normal and breaks. So the chained write is dead, and it makes a reader wonder whether text matters later. I still want to check that nothing after the switch reads text before I drop the write. AddLable builds a Label with an object initializer, puts it in a local, and returns that local. Returning the initializer expression directly says the same thing with less noise.

Both edits are behaviour-neutral. The label still gets the same properties, and the trim still uses Remove(text.Length - 1). I keep the misspelled names (_normarlLabel, AddLable) as they are, because renaming them would reach other code. A test around backspace on a value with no repeating digits should confirm two things: the last character is dropped, and the mode goes back to normal.